The example program only shows the chassis side of the library: it drives four differential steer modules and stops. Nothing shows how the VDA5050 communication layer is used, so a newcomer cannot see an AGV receiving an order from a fleet manager. The example should also show an order going from a fleet-manager client to the AGV over MQTT. It should be self-contained, with no external broker to install and nothing outside the local machine. It should end by printing whether the order arrived.

Right now the example's Main builds the chassis, steers and drives it forward in a loop with Thread.Sleep(100), calls DriveStop, and ends. The VDA5050 side, CommunicationProtocolFactory.CreateProtocol with "mqtt" and the order listener on the returned protocol, appears nowhere. I want one short method, called after DriveStop, that runs the full path end to end. The new MQTT tests follow the same pattern.

To stay self-contained I host an MQTTnet.Server broker inside the process, bound to IPAddress.Loopback. I don't hard-code a port, since it could be taken. Instead I open a TcpListener on port 0, read the port it was given, stop the listener, and hand that port to the broker options. This mirrors the tests' FreePort helper, but I copy those few lines rather than depend on test code from the example. There is a small race if another process grabs the port between Stop and broker start. That is acceptable for a demo.

The main ordering issue is a publish that reaches the broker before the AGV has subscribed, so the order is dropped. I hook ClientSubscribedTopicAsync on the broker to set an event and wait on it, with a 5-second cap, before the fleet client publishes. I don't filter by client id here, because the only other client (the fleet) never subscribes in this example. The fleet client connects as "fleet" and publishes a minimal order JSON with two nodes and empty edges to "vda5050/jallerelAGV/order". That prefix matches the one the tests use for the AGV. The listener prints orderId, orderUpdateId and the node count, then sets a second event. The program waits up to 5 seconds and prints "order delivered over MQTT" or "order not delivered". It never hangs.

The MQTT communication class drops the old MQTTnet.Client namespace, which probably comes with the MQTTnet 5 upgrade. So the example uses the MqttServerFactory and MqttClientFactory types from that version. The example project likely needs package references to MQTTnet and MQTTnet.Server, which I still need to check. The broker and fleet client are disposed with using, and the broker is stopped explicitly at the end.